When a bill is split into a group of child orders under one parent, the guest has a single points balance, but check-in and write-off do not treat it that way. The points offered across the children should add up to exactly the balance, and applying them should write off all of it, without over-offering or leaving points behind.

As I understand the current behaviour, `GetCustomerMultiBindings` works out each child's `pointCalcResult.availablePoints` on its own. It probably checks each child against the guest's whole balance, so two children can each claim the full balance and the offer exceeds what the guest has. Then `LoyaltyMultiCalculations` for the parent cannot honour that total, or it honours only part of it. The balance is shared, so the fix should spread it across the children. Capping the total only at the end would not work, because each child's figure would still be wrong.

The test should use a balance smaller than every child's amount, for example 50 points against orders of 300 and 200. That way each child could take the whole balance on its own. The test creates the children with the parent id. It then asserts three things: the offered sum is 50, the multi-calculation returns a result, and the children's server-side `pointsUsed` adds up to 50. I still need to check how the write-off is divided between children, and whether rounding can lose a point.